On the friend search result screen, after pressing the request button, sorting or rebuilding the list makes the chosen users disappear from the results. The open request dialog can also lose its selected users. Both should stay intact until the request is actually handled.

The request button fills checkUserIds and then passes that same list object to UIFriendRequestDialogEX.s_FriendList. PanelSet begins every call by removing every user in checkUserIds from friendSearchList and then clearing checkUserIds. That causes two faults. First, users gathered for a request drop out of the results on the next sort or rebuild. Second, the clear also empties the list the dialog is holding, because both names refer to the same object. RequestFriendEX clears checkUserIds as well, so it probably wipes the dialog's data in the same way.

I will give the dialog its own copy of the list and clear checkUserIds straight away. Then PanelSet finds nothing to remove, and later clears leave the dialog alone. I prefer this to changing PanelSet, because PanelSet's removal may still be wanted for whatever RequestFriendEX collects. I still need to check that nothing after the button press relies on checkUserIds still being filled. I also need to update the comment in PanelSet. A test should press request, then sort, and confirm that the users are still in friendSearchList and that the dialog's list is unchanged.